When a radio form's scan lists hold channel numbers of two digits, such as 12 or 16, saving the file and opening it again breaks them into single digits. Saved channel lists should reload exactly as they were, so that scan settings survive a save and reopen.

The A10D writer appends each channel number to its label with no separator, so 1, 12, 3 becomes "1123". The reader then turns each character into one list entry, except on the third line, where it reads a three-character head first. Any number of 10 or more therefore comes back as separate digits. The writer is being changed to put "," after every number, and the reader to split on commas when it finds one. That fixes the data at its source. Guessing digit widths from the concatenated string cannot work, because the boundaries are simply lost.

The reader keeps its per-character path for lines without a comma, so older files still open. An empty list stays just the label. The other forms (A9D, A12D, A9DA, A2DA) need the same treatment, and each gets its own round-trip test. In this test I extend the A10D scan-list case, which already selects channels, to save through MainForm.MF_SaveFile to a temp file and reopen with MF_OpenFile. It then asserts that int_CHMember_List and int_SpecifiedCH_List match the originals. The test only exercises two-digit numbers if the test's setup actually puts channels of 10 or more in those lists, which still needs a look.